The end-of-day tests have a separate test just to check that closing the current day shows no message box and that its Close button returns the user to the menu. It builds its own day and repeats the same close that the main close-day test already runs. The assertion should move into the main close-day scenario and the duplicate test should go. That way one run covers the whole flow, and there is less setup to maintain and to keep in step.

In the main close-day test, the first RunMenu call on MenuEndOfDay with "btnCloseDay" discards its result. After that call the test checks that beg_inv becomes 1325 and that loaded is reset, and later asserts that a second close asks for the billing date to be updated. A separate test, CloseCurrentDaysCloseButtonTakesItBackToTheMenu, makes its own temp spool directory and calls MakeDay. It saves the flags, runs the same btnCloseDay click and asserts that RunMenu returns an empty list, meaning no message box and a form that did not stay open. Its Finally block repeats the same cleanup.

I will fold that check into the main test by wrapping its first RunMenu call in Assert.Empty, with a comment explaining that RunMenu reports a form left open. Then I will delete the standalone test. This is better than keeping both. The main test already goes through the exact path the small test checks, and does more on top: it sets up driver routes and tank inventory. So the empty-result assertion loses nothing by living there. One catch is that the first close now has to both succeed silently and update inventory. If someone later adds a harmless informational box to the close, this test fails before it reaches the inventory checks, and that seems acceptable.

Nothing outside this file should need to change. MakeDay, SaveFlags, RestoreFlags and Cleanup are still used by the main test. It is probably worth checking that no other helper existed only for the deleted test.